The rules don't compile against the renamed capability and severity enums. They still use the old capability names (ViewServerState, ServerState, ErrorLog) and Severity.Warning. Each rule, including the tempdb version store rule, needs to state its permission requirement and middle severity in the current vocabulary so the rule set builds and reports consistently.

VersionStoreRule requires Capability.ViewServerState. When the version store is large or growing steadily, it reports its finding at Severity.Warning. The capability values have been merged into a single permission-oriented name, ViewServerStatePermission. The middle severity level is now called Medium. So this rule no longer lines up with the enums, and the same goes for its siblings, the missing index, tempdb session, max server memory, CPU and error log rules. I'm switching the capability to ViewServerStatePermission and the severity to Severity.Medium. I'm not inventing a per-rule mapping, because the other rules map Warning to Medium one-for-one. The size-versus-growth message choice and the rest of the logic stay as they are.

Any leftover references to the old names elsewhere, in tests or capability detection, still need a look. A test should check that SQLI-TEMP-001 reports Medium for both the size and the growth path. It should also check that the rule is skipped when ViewServerStatePermission is missing.